The parameters of RaceData.HasEventJumped and ScreenRacing.SetVeiwMode are being renamed, and this file still calls them with the old named arguments, so it no longer builds. It needs to compile against the new signatures while keeping the same behaviour for color refresh and view switching.

Today RefreshColor calls HasEventJumped with useLocalCopyOfYesterday set to false. The other call switches the racing screen to MeetingsByDate through SetVeiwMode, passing isOneStepRevert as not raceActive and isTwoStepRevert as raceActive. C# binds named arguments by name, so once those parameters are renamed to serverConfirmed, enteringRace and keepCanvas, these calls stop compiling. I could make the arguments positional, but bare booleans would hide what each flag means. So I keep them named and only change the names, passing exactly the same values.

The risk is the mapping. I am assuming serverConfirmed takes the place of useLocalCopyOfYesterday, and that enteringRace and keepCanvas replace the two revert flags in the same order. I still need to check the new signatures to confirm that each value lands on the parameter that means what the old one did. I also need to check whether the comment about not using the local copy still reads correctly next to serverConfirmed: false. Other callers of these two methods probably need the same update.

Beyond a clean build, a test should confirm two things. RefreshColor should give the same colours as before for jumped and unjumped events. Leaving the race view should behave as before both when raceActive is true and when it is false.